During replay, the player's choice brave button never reflects whether a choice brave card can be played, because the replay battle manager has no way to update it. The button's pulsate effect and sprite should turn on or off to match that state. Sometimes the update has to happen at once, and sometimes it has to wait for its turn in the replay's effect sequence, so that the button stays in step with the replay.

NewReplayBattleMgr already drives status panel updates such as the deck count, but it has nothing that touches the choice brave button. The player view exposes UpdateChoiceBraveButtonPulsateEffectAndSprite and HideChoiceBraveButtonPulsateEffect, so I only need to call one or the other based on an isActive flag. Callers differ in timing. Some want the change right away, and others produce VFX steps that run in queue order. So the method returns a VfxBase. When the update is immediate, it runs at once and returns NullVfx.GetInstance(). Otherwise it wraps the update in InstantVfx.Create, so the queue decides when it fires.

I read BattlePlayer.BattleView when the method is called, not inside the closure, and I guard against a null BattlePlayer or null view so a replay without a view doesn't throw. Tests should check that immediate mode applies the effect right away, that deferred mode does nothing until the VFX runs, and that a null view is a no-op. The method name keeps the misspelling "Effet", which callers have to match.